After the app is paused and resumed, the unlocking treasure chest's timer no longer counts down a minute per minute; it seems to run faster after the redraw on resume. The remaining time shown to players should stay correct across pause and resume.

In TreasureChestCtrl, the hourly countdown is started with StartCoroutine(timeCount(ONEHOUR, changeTimeGoldPoint)), but the handle is thrown away. Other code probably stops the running countdown through m_CountTimeCoroutine before redrawing, for example on resume. Since this start never sets that field, the old coroutine is probably never stopped. A second countdown then runs beside the first, and the displayed time drops faster than real time. I keep the existing stop-and-restart flow and store the handle in m_CountTimeCoroutine at this start site. I still need to check that whatever stops it handles a null field, and that no other start site drops its handle the same way.

In HomeTests, the chest flow currently goes straight from starting the unlock to pressing the chest again. I split that step. After the unlock starts, the test waits 61 seconds, pauses, resumes and waits another 61 seconds. Then it asserts that the first _textTimer reads "2時間59分". That pins a countdown of one minute per minute across the resume. After the assertion, the test continues with the speed-up path and checks for the 不足 description as before.